The TeeChart signal series code does not build against the single-precision Zalveria math and signal libraries. Those libraries live in `Zalveria.Math.Single` and `Zalveria.Signal.Single`, while the series code still expects the old namespace layout, enum member names and double-precision vector values. Please port `SignalHighLowSeries` and its neighbours so they compile and behave as before on the single-precision types. Real, imaginary and magnitude views of complex data, downsampled high/low envelopes and constant low edges should all still plot. Charts using these series cannot move to the single-precision libraries until this works.

This file qualifies the math types with a bare `Math.` prefix, for example `Math.TEquidistantSample` on the `FEquidistantXSample` field. Inside `Zalveria.Signal.Tee`, that prefix resolves to the old `Zalveria.Math` namespace. The single-precision types now sit under `Zalveria.Math.Single`, so those references break. I could rewrite every qualified use, or rely on a plain using directive as the sibling files do. Instead I'll add a `Math` alias to `Zalveria.Math.Single` inside the namespace block. That keeps the existing `Math.` spellings unchanged, and because it is declared inside the namespace it takes precedence over the outer `Zalveria.Math` lookup. The other files in the project switch their `using Zalveria.Math` lines to the `Single` namespaces with plain using directives.

The enums differ too. `ComplexSignalPart` now names its members `cspReal`, `cspImaginary` and `cspMagnitude` instead of `sspReal`, `sspImag` and `sspMag`. Three switch statements need updating: the one that picks the part to plot, the one over the downsampled max/min envelopes, and the one over the high/constant-low pair. Each has to map Real to `RealPart`, Imaginary to `ImagPart` and Magnitude to `Mag`, exactly as today.

`TEquidistantSample.esUseAverage` no longer exists in the single-precision enum. The closest member I can target is `self`, whose name is unclear. Before settling on it as the default, I need to check in that enum what it actually does, and whether the series still averages when it resamples to equidistant X. The constant low edge also needs a change: `DummyVec` now holds floats, so `Low` needs an explicit `(float)` cast before `SetVal`. Narrowing a single constant edge value like this looks acceptable. Related float casts are needed elsewhere, such as the mark tool's `Time` handling and its zero-crossing locals.

A test should feed a complex signal through each `ComplexSignalPart` value and check that the plotted values match `RealPart`, `ImagPart` and `Mag` of the source. It should do this both with and without downsampling, so the high and low envelopes come from `DownSampleMax` and `DownSampleMin`. It should also build a high/low series from a vector plus a double low and confirm the low edge is constant and the same length as High. Finally, it should record the default equidistant-sample mode, so any change in its behaviour shows up.